Lines whose item is null cannot be added to or removed from the collection today. Also, when two lines share an item, removing one makes the collection forget that item even though a line for it remains. Lines without an item should be accepted and ignored for counting, and an item should stay known until its last line is removed.

m_ItemsCache counts lines per item, where 0 stands for a single line. Each insertion path adds an item with 0 when it is new. RemoveItem deletes the entry when the count is `<= 1`, which contradicts that meaning. Adding two lines with the same item leaves a count of 1, so removing one of them drops the item while one line for it still exists. The threshold has to be `<= 0`, and the summary comment has to match. The other branch of RemoveItem probably decrements the count; I still need to confirm that. Separately, the dictionary rejects a null key. So a line with a null Item throws on ContainsKey during insertion and on TryGetValue during removal.

I don't want to reject item-less lines. I want them to sit in the collection uncounted, so I guard null in both insertion paths (the second is probably SetItem) and in RemoveItem. Tests should check three things. Two lines with the same item, one removed, leaves the item cached. Removing the last line clears it. Null-item lines can be added, replaced and removed without throwing.